The API-level checks in the key protection class compare the OS version against a bare 18. Readers have to know that this number means Android 4.3 (Jelly Bean MR2). The checks should say which Android release they mean, with no change in behaviour.

Two methods call GetOSVersion and branch on `osVersion < 18`. One of them is IsPhoneSecurityPossible. When the value is below 18, they defer to kpIsPhoneSecurityPossible. The literal is a magic number. It only makes sense next to the comment about OS versions below 18, and it is easy to get wrong if someone edits one site and not the other. Android already names this level: BuildVersionCodes.JellyBeanMr2 has the value 18. Casting it to int and comparing against it keeps the threshold exactly the same and says which release it refers to.

I prefer the framework enum to a new private constant. It is the standard Xamarin name for the level and needs no new identifier. The comparison stays strictly less-than, so a device on API 18 still takes the other branch, as it does today. Both occurrences change together. The comment can stay as it is. The code probably has no other hard-coded 18s worth changing, but I should check. A test at API levels 17 and 18 would pin the boundary and show the branch choice is unchanged.